Several forms each carry their own copy of the read-increment-retry loop that takes the next product id from gh_product_list_seq. The copies drift apart and each one has to be fixed on its own. New product records should get their ids through one shared routine.

Right now this form reads ID from gh_product_list_seq and sets gpl_a_id to ID + 1. It then runs an update that writes the new value only where ID still equals the old one, and loops until the update changes a row. If another user takes the id first, the update changes nothing and the sequence is read again. The same loop appears almost word for word in at least two other forms, under different variable names. Each copy parses Rows[0] directly, so an empty sequence table throws.

I'm replacing each copy with a call to GetNextSeqId, passing the table name and an increment of 1. That puts the concurrency retry in one place, and each caller only assigns the result. I'll update the comment so it no longer describes the Rows[0] behaviour at this call site. The helper itself probably still needs to handle an empty table. A test should check that a stored 120 yields 121 and leaves 121 in the table. It should also force a concurrent bump to confirm the read is retried.